On a fresh install with no Data or Logs folder, a site added through the URLDS endpoint right after the service first starts cannot then be disabled through that same endpoint. It should stay disabled when read back. First-run setups are where users add and toggle sites, so these calls must work from the moment the service is reachable.

At startup, the service starts CConfig, CStatus and CUrlDS and opens a host for each. Only after that does it construct SitesWork and call Start, then PreInit. So the URLDS host accepts calls before SitesWork exists or has started. On a new install, where nothing has been set up on disk, an AddUpdateURL followed by EnableDisable probably reaches state that SitesWork creates or owns before it is ready, and the disable does not stick. I plan to construct and start SitesWork before the loop that starts the services and opens the hosts. PreInit stays after the hosts open, where it is now. Adding null checks or retries in CUrlDS is another option, but that only hides the ordering problem. Holding the hosts back would also delay every other endpoint. I still need to check that SitesWork.Start does not depend on anything the ICBase services set up in their Start(rootDir).

The test has to reproduce the first start. It should delete Data and Logs beside the assembly, start the service, add one enabled URL, disable it by its ID, and assert that GetMonitorID reports it disabled. It reuses the 8091 port and the same folder, so it goes in its own non-parallel collection and runs after the "service" collection has stopped its service. StopService goes in a finally block so a failing assertion cannot leave the ports bound.